Three material classes return zero for the internal forces [N, My, Mz] and the tangent stiffness whenever they are asked about a polygonal area or a strip of given thickness along a line. Only their single-point versions do any work. So any cross-section built from polygons or thin-walled strips with these materials has no resistance and no stiffness, and section analysis gives meaningless results. These area and strip queries should return forces and stiffness integrated from each material's own stress–strain behaviour over the region. The result must not depend on which way the polygon's vertices run.

Right now the overrides of InternalForces(strainState, poly), InternalForces(strainState, point0, point1, h) and the matching StiffnessMatrix overloads in three material classes just return a new zero Vector3 or Matrix3x3sym. Each of these classes already has point overloads, InternalForces(area, point, strain) and StiffnessMatrix(area, point, strainState), which hold the real material behaviour. What is missing is a way to turn a region into weighted points and add up those point contributions.

I want that machinery to live once in the shared base class of these materials, as protected helpers. Then every subclass override becomes a one-line call. The other choice is closed-form integration in each material. That means separate algebra per material law and per shape, and it is easy to get wrong. The point overloads already carry the material logic, so numerical quadrature on top of them is the natural fit.

For a polygon I split the area into a fan of triangles from the first vertex and use the standard six-point triangle rule on each, which is exact for polynomials up to degree 4. The triangle areas are signed, so a non-convex simple polygon still adds up correctly. I flip all signs when their sum is negative, so clockwise and counter-clockwise input give the same answer. A closing vertex that repeats the first one only adds a zero-area triangle, which is harmless. Fewer than three vertices yield no points and therefore zero. The strip case becomes a four-vertex rectangle: I offset both ends by half the thickness along the unit normal of the segment. A zero-length segment probably breaks the unitizing and needs a look. The strain at each point comes from the linear field as e + kY*z − kZ*y, which must match the sign convention the point overloads expect; that probably also needs a check. Where a material law has kinks, such as a yield plateau, the rule is only approximate inside a triangle, not exact.

In the three material classes, each of the four region overloads should simply forward to the new helpers, using poly.Points for the polygon case. The point overloads themselves stay unchanged. I sum with Aggregate, starting from a zero Vector3 and a default Matrix3x3sym, which relies on the + operators of those types.

A test should integrate a linear-elastic material over a rectangle and compare N with E·A·e, and compare the stiffness terms with EA and EI about each axis. It should reverse the vertex order and expect the same result. It should also check that the strip overload matches the equivalent explicit rectangle, and that an L-shaped, non-convex polygon gives the correct area and first moments.